The door component computes a rotation target when it sets itself up, but the door never actually rotates while it animates. Doors inside a parented hierarchy also slide to the wrong place. Doors should turn along with their movement and end up at the intended spot whether or not they have a parent.

Right now the interpolation step lerps only position, with `transform.position` in World space and `transform.localPosition` otherwise. `startRot` and `endRot` are already set up as `transform.localRotation` and `startRot * Quaternion.Euler(rotate)`, but nothing reads them. So I'll slerp between them with the same unclamped `multiplier`, applying it to `rotation` or `localRotation` to match the space branch. Unclamped keeps overshoot easing consistent with the position lerp. One thing to check: `startRot` is captured as local rotation, so in World space with a rotated parent, writing it to `transform.rotation` may be off. That needs a look.

The offset is built from the transform's own forward, right and up, so it is a world-space vector. But `startPos` is probably the local position in the local-space case, and adding a world vector to it misplaces doors under a rotated or scaled parent. Converting with `transform.parent.InverseTransformVector` fixes that, and I guard for a null parent. That conversion is only right when `startPos` is local. I still need to check how the World branch initialises it. Tests should check the end pose under a rotated and scaled parent, and a pure-rotation door.